When the activity log has no entries and is saved as a self-closed `<LogEntries />`, reading update history through `UpdateHistoryGetStream` does not work. It should return a well-formed, empty history instead. A fresh or cleared log is normal and should not break history reporting.

The activity-log stream moves through `ProcessingState` one step at a time. After `LogEntriesElementStartNode` it always goes to `LogEntryElements` and then to `LogEntriesElementStopNode`. `GetLogEntriesElementStartNode` always closes the rebuilt element with ">". For `<LogEntries />` the reader has no children and no end tag. So the output is an unclosed start tag, and the later states expect nodes that never come. The root cause is ignoring `_XmlReader.IsEmptyElement`. The method already calls `MoveToElement` after the attributes, so the flag can be read there.

My fix uses that flag in two places. It writes " />" instead of ">", and it jumps straight from the start-node state to `EndOfFile`, skipping the entry and stop-node states. That keeps the state machine forward-only. I rejected producing a fake end tag because then the stop-node state would have nothing real to read. The comments on the constructor, the start-node method and the state enum need updating to match.

The test should write a UTF-16 log containing only the declaration and `<LogEntries />`, then assert that no entry names come back from the history stream.